When a channel's setpoint, setpoint alias, or alias-enabled flag changes, anything bound to the adjusted value keeps showing the old number until some other property happens to refresh it. The displayed adjusted value should update right away whenever any of these three inputs changes, so the UI stays consistent with the model.

Right now the setters for Setpoint, IsSetpointAliasEnabled and SetpointAlias each call SetProperty and, when the value actually changes, raise a change notification for Status as well. AdjustedValue is probably a computed, getter-only property that depends on those same inputs: the setpoint, or the alias when aliasing is enabled. Nothing tells bindings to re-read it, so the UI goes stale. I'll add a RaisePropertyChanged(nameof(AdjustedValue)) call next to the existing Status notification in all three setters. That follows the pattern the class already uses.

I'm not converting AdjustedValue into a stored field updated on each change, because that would duplicate state and could drift. Since the notification sits inside the SetProperty success branch, assigning an unchanged value still raises nothing. I still need to check whether AdjustedValue depends on any other properties that also lack the notification.

A test should subscribe to PropertyChanged and assert that AdjustedValue is raised once per real change to each of the three properties. It should also assert that nothing is raised when the same value is assigned again.